Pay-channel checks in the service layer use several spellings for the same channel: CHINAUNIPAY, ALiPay and WECHAT here, and Alipay, WeChat, Ali, CUP, UNIPAY or WECHAT_FF in other files. These spellings probably do not all match what EnumQRPay declares, so the project does not build cleanly. Every comparison should use one set of channel names, so that Alipay, WeChat, UnionPay and Feifan requests reach their intended branches.

In this file, the UnionPay check picks the terminal and store id from the stored order and configuration. It compares input.PayType with EnumQRPay.CHINAUNIPAY and queries the order with that value. The bill-download handler chooses its save branch with ALiPay, WECHAT and CHINAUNIPAY. Other files spell the same channels differently. That mismatch is the problem: identifiers that probably do not exist in EnumQRPay, plus no single agreed name per channel. I want one spelling per channel everywhere: alipay, weixin, chinaUnionPay and feifan. I am not adding aliases to the enum, because aliases would keep the drift alive. Still, I need to check the enum declaration and any serialized or stored uses of these names before I rely on them.

Here the fix is a rename only. Each branch keeps the same body and order. The Substring behaviour for the UnionPay terminal and store id is unchanged, so a short terminal or store id still throws to the caller. When no order is found, the values set before the query are still used. The sibling service files, the service-window classes and the bill-download entry point that maps "zfb"/"wx"/"yl" need the same renaming. A test should confirm that each pay type reaches its own bill-save branch. It should also confirm that a UnionPay request queries the order by its out-trade number under chinaUnionPay.